The explorer add-in's main class has built up noise that makes it harder to read and review. The same help-link string is copied into a throwaway local in every explorer-creation method. The `ITool` type is written fully qualified all over the context-menu setup. One void method ends in a needless `return`. One condition upper-cases only some of the application names it checks. Several doc comments have typos ("Loas", "comands", "configutation", "a explorer"). I want this tidied with no change to what users see: the same windows, help links, menus and separators as today.

Each method that creates an explorer window does the same two things. The secondary explorer, draft, catalogue, fabrication/spooler, dictionary, global and manufacturing paths all declare a local `string helpALink = "F1_EXPLORER_ADDIN"` and then assign it to the window's `HelpALink` on the next line. The local is used once and carries no meaning beyond the literal. Assigning the literal directly gives the same value with less to read. I am keeping the literal inline rather than pulling it into a shared constant. A constant would add a new member for something the file only needs as a plain value, and the inline form keeps each method self-contained.

The context-menu builders write `Melnovo.ApplicationFramework.Presentation.ITool` in full each time they call `Tools.AddTool` or `Tools.InsertTool` and then set `IsFirstInGroup`. The same pattern shows up in the 3D view, design, draft, spooler, catalogue, system, dictionary, admin, manufacturing and schematic configs. Shortening these to `ITool` only compiles if that namespace is imported at the top of the file and no other imported namespace also defines an `ITool`. I still need to check the using block. If the directive is missing I add it. If another `ITool` is in scope, the short name becomes ambiguous and I need an alias instead. A sibling file in the add-in is getting the same treatment for `System.Collections.ArrayList`, so the style matches.

The catalogue config method ends with a bare `return;` just before its closing brace. It does nothing, so it goes. The doc comments get their spelling and articles fixed: "an explorer", "Loads", "configuration", "commands". None of that affects behaviour.

The one edit that needs real care is the system context-menu condition. Today it compares `appName == "DESIGN"` directly. For "OUTFITTING" and "SCHEMATICMODELMANAGER" it first calls `appName.ToUpper(CultureInfo.InvariantCulture)`. That mix suggests `appName` is probably already normalised to upper case wherever it is set, since the "DESIGN" branch would otherwise miss lower-case input. Dropping the `ToUpper` calls makes all three comparisons uniform and case-sensitive. However, this only preserves behaviour if `appName` really is always upper case by the time it reaches this method. I need to trace where it comes from before relying on that. If it can arrive in mixed case, the right fix is the reverse: normalise once before all three comparisons. Otherwise the Outfitting and Schematic Model Manager modules would lose their system explorer menu.

Some follow-ups come with these edits. Once those two `ToUpper` calls are gone, `CultureInfo` may no longer be used in this file. I should check whether the `System.Globalization` using is still needed, or leave it if other code depends on it. The `ITool` shortening also depends on the using check described above.

Since this is meant to be behaviour-neutral, the tests should pin down what users see. Every explorer window created by the add-in should still report `HelpALink` equal to "F1_EXPLORER_ADDIN". The catalogue config should still be registered under the keys "Property", "Design" and "Draft". The items that currently set `IsFirstInGroup` to true, such as the Remove, AddToMyData, Cancel and Attributes entries, should keep their separators. For the system explorer menu, the key checks are that it is still built for "DESIGN", "OUTFITTING" and "SCHEMATICMODELMANAGER" as the add-in actually receives them, and that it is not built for other module names.